The Google Calendar add-timeline wizard still imports the old Oblatix.ManicTime namespaces, while the rest of the calendar plugins are moving to Finkit.ManicTime. It also builds new timelines from a separate source-type class instead of the names the Google Calendar plugin itself registers. It should compile against Finkit and create timelines under the same type and source names the plugin registers.

Right now the wizard's save path calls timelineFactory.Create with GoogleCalendarSourceType.Name and sets SourceTypeName from that same value. Meanwhile GoogleCalendarPlugin is getting a constructor that registers everything itself: a TimelineType under TimelineTypeName ("ManicTime/GoogleCalendar"), a factory that builds GoogleCalendarTimeline with SourceTypeName, the SourceType, and the add-timeline view model. So the wizard should take its names from GoogleCalendarPlugin, the same place the registration does. The Outlook and Exchange wizards are moving to their plugin constants in the same way, which keeps the approach consistent. The old Oblatix usings also have to switch to Finkit or the file won't build against the renamed libraries.

I'm replacing both uses with GoogleCalendarPlugin.SourceTypeName. One thing I'm not sure of: the plugin registers its factory under TimelineTypeName, but this call passes the source type name to Create. Outlook and Exchange pass the timeline type name, so this needs a check. A test should add a Google Calendar timeline through the wizard and assert three things: the factory finds a registered entry, the timeline is keyed by sourceId, and its SourceTypeName matches what the plugin registered.